Under Mono the site's Web API does not start: when it looks for controllers it scans every assembly in bin, and some types in third-party assemblies, such as Microsoft.Graph's, cannot be loaded there. Controller discovery should cover only the site's own BrasaRa assemblies, so the API works on Mono as it does on Windows.

Right now WebApiConfig.Register keeps the default IAssembliesResolver. Web API's controller type resolver therefore walks every assembly the AppDomain has loaded from bin and enumerates their types. Under Mono, some types in third-party assemblies such as Microsoft.Graph fail to load, so the scan breaks before any controller is found. The site's controllers, LearnerPlanController for example, live in assemblies whose names start with "BrasaRa". My plan is to subclass DefaultAssembliesResolver and keep only the assemblies whose name starts with "BrasaRa", using an ordinal comparison, then register that subclass in place of the default service at the top of Register. It has to be in place before MapHttpAttributeRoutes, because attribute routing discovers controllers too.

I'd rather filter the assembly list than replace the controller type resolver or catch load errors inside it. Filtering is smaller, and it also skips scanning assemblies that hold no controllers. The cost is that any controller living in an assembly with a different name prefix would quietly disappear, so I'll note that in the comment. A test should check that the resolver keeps BrasaRa assemblies, drops the others, and that a known route such as the learner plan endpoint still resolves.